The particle swarm with inertia algorithm writes its inertia weight settings into the command file under misspelled keys ("Intertia"). The optimiser presumably expects its own spelling, so it likely ignores the user's weights. The written keys should use the names the optimiser reads.

Right now the algorithm block writes "InitialIntertiaWeight" and "FinalIntertiaWeight" as keys. A comment claims that spelling is kept on purpose because the keys go into the file verbatim. That reasoning is backwards. Because the keys are verbatim, they have to match what the optimiser reads, and its names are spelled "Inertia". With the wrong spelling, the configured values are probably ignored and defaults are used without any warning. I'll correct only the two key strings and rewrite the comment to say the keys are the optimiser's own names.

The C# properties InitialIntertiaWeight and FinalIntertiaWeight keep their misspelling. The enum value ParticleSwarmIntertia keeps it too. Renaming them would spread the change to callers, and anything that persists or binds by those property names still needs a look before I touch them. The number formatting stays exactly as it is.

A test should write a command file with the PSOIW algorithm and a variable. It should then assert that "Main = PSOIW;", "InitialInertiaWeight = " and "FinalInertiaWeight = " all appear in the file.